The limit list form is out of step with the rest of the limit screens. Its title is chosen from article categories (fare class, article family, filiere) rather than the three limit kinds the other forms use: client, order and payment order. Its title, button and column texts are also read from the article description message file instead of this form's own message domain. The delete confirmation and the delete call need to match the shared GUI and DallaBex declarations. The goal is a list that shows the right title and captions for each limit kind and deletes limits correctly.

Today LoadMessage switches on CriteriaType using ERefCriteriaType.FareClass, ArticleFamily and Filiere. It picks message 0, 8 or 9 from EMsgFile.ArticleDesc for the title. The button captions (open or select, depending on GSelect, plus new, delete, close) and the grid's code and label column captions all come from that same article message file, keyed by EfrmBatchList values. The delete handler asks for confirmation through an unqualified ETypeMessageBox.ConfirmDelete. It then loops over the selected rows, finds each limit by company code, code and CriteriaType, calls myLimit.Delete() with no argument, and stops at the first failure.

The cause is that this form still uses article-related enum members and an article message file. The neighbouring forms now work with limit types. frmLimit switches on DallaBex.GDeclaration.ERefCriteriaType.ERCTClient, ERCTOrder and ERCTPaymentOrder. frmPaymentOrderList and frmClientList pass ERCTPaymentOrder and ERCTClient to GLimit.Find. A limit list filtered by CriteriaType has to agree with those values, or its Select Case never matches and the title stays empty. I will switch the three cases to the fully qualified DallaBex.GDeclaration.ERefCriteriaType members. I keep the same message indices 0, 8 and 9 and map client, order and payment order in that order. The mapping needs checking against the message content before I rely on it.

For the texts, every FindMessage call should read from the form's own domain, ESydeLorDomain.EGWGCDfrmLimitList. This matches frmLimit, which now reads its close-confirmation text from ESydeLorDomain.EGWGCDfrmLimit rather than npt.npSTDMessage. I keep EfrmBatchList as the index source for the buttons and columns. Changing the indices at the same time would mix two concerns, but it does mean the new domain must hold those indices with the right wording. That is worth confirming. I could instead keep ArticleDesc and only fix the enum cases, but then the title would still come from article texts, which is the other half of the problem.

The confirmation should name GUI.GDeclaration.ETypeMessageBox.ConfirmDelete explicitly, as frmPaymentOrderList now does. This avoids depending on which ETypeMessageBox is in scope through imports. The delete call becomes myLimit.Delete(True). I am not certain what the boolean controls in GLimit.Delete. Probably the method now takes a parameter, perhaps about removing dependent criteria or managing the transaction. I need to read its signature and make sure True is the value a list-level delete wants, not something that skips a needed step.

Edge cases: a CriteriaType outside the three cases still leaves the title unset, as it does today. In select mode, GSelect still switches the open button to the select caption. The delete loop keeps its early exit and its single error display when Ok is false. Passing CriteriaType into Find is unchanged, so whoever opens this form must set it to one of the new ERCT values. Callers that still pass old article values probably need updating and should be searched for.

A test should open the list once for each of the three limit kinds and check that the title matches the corresponding message in the limit-list domain. It should check that the buttons and grid headers are not empty and that the open button reads as select when GSelect is set. It should delete several selected limits and confirm they are gone. It should also confirm that answering No to the confirmation deletes nothing, and that a failed find stops the loop and shows the error.